The release code no longer compiles against the current shared logging and crypto library. Every error and warning log call names trace levels that no longer exist, and the step that reads an "enhanced encryption" custom property sets an encryption mode that the crypto class no longer has. The release should build and run again against this library. Errors and cleanup warnings must still go to the log at the same severity and reach the user as document errors, just as before. A stored mode flag should no longer be needed to decrypt the login.

Right now the Release class reports every failure by calling Logger.Log with Logger.TraceLevel.TRACE_ERROR. This covers the login failure message, a working folder it cannot access, missing folder or document properties, a missing folder name, an unknown document object class, object store permission problems, and the general catch blocks. Each call is followed by SendMessage with KFX_REL_DOC_ERROR, except in the catch that logs with True and rethrows the exception. The cleanup routine logs its failure with TRACE_WARNING and deliberately leaves the release result alone. isEnhancedEncryptoForDecryption reads AscentDataCrypto.EnhancedEncryptionPropertyName from m_oReleaseData.CustomProperties and sets m_oCrypto.EnhancedEncryption to True only when the stored value is the string "True".

The library this now builds against (its comments refer to AscentDataCrypto as 029) names the trace levels Error, Warning and Info instead of TRACE_ERROR, TRACE_WARNING and Normal. Its crypto class has a single encryption mode, so neither EnhancedEncryption nor the property name constant is there. Other parts of the project hit the same renames: image types, document structure values, and control Init and AddRow signatures. Their updates go alongside this one. This class only touches the trace levels and the crypto flag.

For the logging, I'll keep each call exactly as it is and change only the level name, TRACE_ERROR to Error and TRACE_WARNING to Warning. Both the overload with the leading 0 and the one without it stay as they are, along with the Boolean argument, the message text, the Trim on the login message and the SendMessage that follows. I don't want to rework which overload is used or merge the duplicate strMessage and ex.ToString logs in this pass. The point is to restore the build without changing what ends up in the log or what the user sees.

For the crypto method, I could delete isEnhancedEncryptoForDecryption along with its call site. I'd rather keep the method and empty it, with a short comment that there is no mode left to choose. That leaves the release flow's call order alone and keeps this change small. The setup side has to match: ActionEventHandler should stop setting crypto.EnhancedEncryption and stop writing the property before encrypting the user name and password. Once both sides stop using it, nothing writes or reads the flag.

The main edge case is older setups that still carry the enhanced flag set to "True" in their custom properties. After this change the value is simply ignored. Whether credentials that were encrypted while that flag was on still decrypt under the single mode depends on the library, and that still needs a look before these setups are released. A batch class configured before the change is the case to check, not a fresh one. The cleanup path is another small edge: its exception must still be logged only as a warning and must not flip the return value.

For tests, the first thing to establish is that the project compiles against the current library. Beyond that, a forced login failure should write the combined NotAbleToLogin message, trimmed, at Error level and send the untrimmed text as a document error. A missing folder property or document property should log at Error and make the method return False. A failing cleanup should log at Warning and leave the release result unchanged. Finally, a release for a batch class whose custom properties still contain the old flag should reach the login step with the user name decrypted.